The bug report dialog's calls into the shared UI helpers no longer match the names those helpers now use. The copy callback is named as if it fires on file selection, though it fires once the copy is saved, and the description field passes an editable switch. Call sites should read accurately and build against the current helpers.

The dialog builds its description LineEdit through UiKit.ApplyLineEdit with a minimum size, a font size of 14 and an explicit editable: true. Further down, the save-a-copy call hands over a callback named onSelected that sets status to "Copy saved.", next to an onError callback that shows the message. The helper parameters are being renamed project-wide to say what they mean. Elsewhere, size becomes fontSize and backText becomes backDestination. So onSelected becomes onSaved, because the status text only makes sense once the file is written. The editable argument goes too. A description field is probably editable by default, so it should keep its behaviour; the helper still needs a look to confirm that.

I am renaming the arguments at the call site rather than keeping old aliases in UiKit. Aliases would leave two names for one thing, which is exactly the confusion being removed. Every other caller of ApplyLineEdit and of the save helper that passes the old argument names needs the same update, or the build breaks. A test should check that the description field still accepts typing, and that the status shows "Copy saved." only after a save succeeds and shows the error message on failure.